Several command handlers in the MML compiler keep one-off local variables whose only job is to hold a value that is used once on the very next line. Examples are the character index in the grammar-error branch, the accumulated line play time, the character read before a switch, the length list in the S and @RD second-parameter substitution, and the clamped voice number in the H- envelope check. These locals add noise and make the handlers harder to scan. The wanted outcome is to tidy them away so the code reads more directly, with compiler behaviour, messages and output left exactly as they are.

In each of these spots the code computes a value into a short-lived local and then uses it once. In the grammar-error default branch, `ci` holds the position of the error character in the set of digits, signs, dot, caret, percent, hash, space and tab, and is only tested for `>= 0` together with `c.GetTimeCompile`. The line-play-time code builds `LT` from `BL` (clamped to zero when not positive) plus `c.TrackFrame[...]`, then divides by 59.94 once. `C1` exists only to feed a switch. `Lg` holds the result of `c.SetNoteLength(false)` just to be summed. `CV` is the voice number clamped to zero when it is negative, and it is used only to index `c.VoiceDataUseHENVHarfVolume`. None of these is needed afterwards.

My plan is to fold each expression into the place where it is used. I am not extracting helpers. The patterns repeat, for example the S and @RD substitutions, but each is only a single expression, and a new method would add indirection without saving much. I also want to keep evaluation order exactly the same. In the error branch, `c.GetTimeCompile` now short-circuits before the IndexOf runs. That is harmless because IndexOf has no side effects, and `c.ErrorString` is already assigned from `c.Read1()` one line earlier. Likewise `c.Read1()` inside the switch header is still called exactly once, so the advance of `c.Index` does not change. `SetNoteLength(false)` is also still called exactly once before `AddInfoText` reads `Param2`.

I need to check the edge cases. The clamping in the ternaries must keep the same precedence once it is moved inline. `(BL > 0 ? BL : 0) + TrackFrame` keeps its parentheses, and the outer parentheses make sure the division by 59.94 applies to the whole sum. The voice-number ternary sits alone inside the indexer brackets, so it cannot bind to anything else. The arithmetic type does not change either: the sum is still divided by a double literal, so the result stays a double.

Nothing outside this file needs to change. A test should compile a set of MML samples that hit each path and compare the output byte for byte with what the compiler produces now. The samples should cover grammar errors with digits or whitespace under time compile, line play times with and without a prior loop, `S` and `@RD` with an `L` second parameter, and commands rejected next to an H- voice, including the case where the voice number is negative. The test should also compare the info and error text.